The SQLite data provider no longer builds against the current shared provider API. Several enum members it uses have been renamed: the timestamp kinds, the attribute length unit for characters, and the 64-bit integer data type. The helper that records geometry and FDO column metadata also no longer accepts its values as a loose trailing list, and the name DbException is now ambiguous in this file. The provider should compile again and behave exactly as before: the same server time functions, character-based attribute lengths, and the same handling of integer primary keys.

Today GetServerTimeStamp switches on the old TimeStampType members. Value and DateTime go to current_timestamp, Date and Year to current_date, and Time and TimeOfDay to current_time. Anything else falls through to the default, which the comment says uses the full timestamp. The shared enum now speaks in server and client kinds of datetime, date and time. SQLite has no separate session clock, so the server and client member of each kind go to the same function: ServerDateTime and ClientDateTime to current_timestamp, ServerDate and ClientDate to current_date, ServerTime and ClientTime to current_time. I keep the default branch as it is and rewrite the comment so it describes the new pairing. The Oracle provider maps these kinds differently because it has distinct session and system functions. That doesn't carry over here, so I won't copy its mapping.

GetDefaultAttributeLengthUnit only needs the renamed member. It returns AttributeLengthUnit.Character, and the meaning stays "sizes count characters". The primary key check in table creation compares pkAttrib.DbDataType against the old Int8 member, which is the 8-byte integer. I switch it to Provider.DbDataType.Int64 and leave the rest of the condition alone: there must be no textual Default and GetDefaultValue must return null. A single key of that type still gets folded into the column definition, and a composite key, a non-Int64 key or a key with a default still gets a separate primary key clause. I also update the comment so it doesn't name a type that no longer exists.

The two calls that write rows into the geometry columns table and the FDO columns table currently pass their values as trailing arguments after the attribute array. The helper's signature has probably changed to take an explicit object array, so I wrap the same values, in the same order, in new object[] { ... }. The order has to line up with the attribute array above it: table name, column name, geometry type, detail type, dimension, srid and format in one call, and table, column, description, data type, details, length, precision and scale in the other. Getting this wrong would silently write data into the wrong columns.

The DbException name now resolves to more than one thing in this file. I add a using alias that binds it to Autodesk.Map.IM.Exception.DbException rather than fully qualifying every use. Other providers probably need similar treatment, and the Oracle one is already being adjusted for its own renames. The remaining SQLite files, such as the attribute class, should be checked for stale enum members too.

A test should pin down each of the six TimeStampType members and the SQL function it selects, so a later rename can't silently reroute a kind to the default. It should also assert that GetDefaultAttributeLengthUnit returns Character. Finally, it should check that a lone Int64 key without a default is inlined while one with a default keeps a separate primary key clause.